The eDirection enum is referred to under many different member spellings across the codebase: ED_OUTPUT, In/Out, eInput/eOUTPUT, Direction_Input, dirOutput, I/O, Att, Unknown and others. We want one consistent set of names for input, output and undefined, so direction checks read the same everywhere and stay easy to maintain.

In this item class, the Direction override returns eDirection.ED_OUTPUT. The descriptor factory also passes eDirection.ED_OUTPUT into FWObjectItemDesc, next to nOffset, nLength and the resolved oType. Other files use In/Out, eInput/eOUTPUT, Direction_Input/Direction_Output, dirOutput, I/O, Att and Unknown. The enum is settling on Input, Output and Undefined. That makes ED_OUTPUT a stale spelling, so I switch both uses here to eDirection.Output. The values are otherwise unchanged: the property still reports an output, and the descriptor is still built with direction output.

I am renaming the uses rather than keeping aliases. Aliases would leave the same mix of spellings in place. The other call sites change alongside this one. Attribute and unknown cases move to Undefined, and that deserves a check wherever an attribute branch existed, such as the collection's Add method and the serializer's switch. Remaining references to the old names, possibly in files I haven't checked yet, still need a search. A build is the main test: no old member names should remain. A small check that this item's Direction equals Output would also help.